Violations raised by rules inside a race event part never reach the race event, so the event's violation handler never runs and nothing gets logged. Adding a part to an event should make its violations flow to the event, and removing the part should stop that.

Right now AddEventPart and RemoveEventPart only add the part to _eventParts or remove it from the list. eventPart_newViolationRaised exists and logs the violated rule's name, but the comment on it admits that no part is subscribed to it, so violations that parts forward through OnNewViolation go nowhere at the event level. The fix is to subscribe in AddEventPart and unsubscribe in RemoveEventPart, using the cached _eventPartNewViolationHandler delegate. Using the same instance for += and -= makes the removal actually detach it. Probably that field already wraps eventPart_newViolationRaised, but I still need to check that. Subscribing in the constructor over existing parts would miss parts added later, so the add and remove methods are the right place.

Edge cases: adding the same part twice subscribes twice and logs twice, and one removal detaches only one copy. The handler still throws when ViolatedRule.Name is null, so I update the comment to say that instead of the stale "not subscribed" note. A test should add a part, raise a violation through it and expect one log line. After RemoveEventPart, the same violation should produce no log line.